Person action type IDs are hard-coded integers, repeated in two places: each action class's GetActionTypeID and the factory switch that rebuilds actions from saved bytes. Only comments link the two, so it is easy to add or renumber an action and break loading. The IDs should be named in one place, and every saved number must keep the same meaning.

Right now the factory switches on iPersonActionType with bare literals 0 through 6. Each case builds the matching PersonAction_* from pPerson and pBytes, and anything else returns null. On the other side, each subclass's GetActionTypeID returns its own literal, most with a comment such as "Wait is 3" or "Flee is 1". PersonAction_Animate returns 7. Nothing but convention ties a class's returned ID to the case that reconstructs it. I am adding a PersonActionType enum with CrossIntersection, Flee, Turn, Wait, WaitToCrossIntersection, Walk, Walk_CircularCurve and Animate, and using it on both sides.

The enum values must equal the old literals exactly (0 to 6, and Animate 7), because these IDs are probably written into saved byte streams. I keep the switch on int with casts rather than changing the parameter type, so callers stay untouched. CrossIntersection's GetActionTypeID probably needs the same edit. Animate has no factory case, and that still needs a look. A test should round-trip every action type: GetActionTypeID fed back into the factory must produce the same class.